GetToken fails to take the last token off the line when that token runs to the end of the string and is longer than one character. Callers that read tokens until the line is empty get the same last token again, or never finish. The line should be empty once its final token has been read.

Right now a token ends when the character just read is a space or a tab, or when `line.Length <= 1`. That last test looks at the length of the whole remaining line, not at how far the scan has got. So it only fires when the line is a single character. For a final token such as "abc", the scan runs out of characters without `addSpace` being set. The `line = line.Substring(curIndex).Trim()` step is then skipped, and the caller gets its line back unchanged. The existing comment even describes this ("otherwise line is left unchanged").

What the test should really ask is whether the scan has used up the line. I'll compare `curIndex` with `line.Length`. I believe `curIndex` has already been advanced past `ch` at that point, but I need to check that. If it holds, `Substring(curIndex)` gives an empty string, and line ends up "". I'll update the summary and the inline comment to match.

Tests should pin down several cases:
- "a bc" gives "a" and then "bc", with line empty afterwards.
- A single-character line still works.
- An escaped character at the very end is handled.
- A final quoted token is handled; that path probably needs a separate look.
- A caller loop over the line terminates.